The pattern variable in the element-value loading code is named `iinputElement`, with a doubled "i" that looks like a typo and reads poorly next to the interface name. Give it a clean, conventional name so the code is easier to read and search. Behaviour must not change.

When loading element values, the method checks whether `reportInfo.ElementValues` already has the tag. In both branches it pattern-matches `element is IInputElement` into a variable called `iinputElement`. In the existing-value branch it calls `GetDefaultValue()` on it to replace a stored value of the wrong kind. In the missing-value branch it uses the default as the value and adds it to the dictionary. The doubled "i" seems to come from prefixing the interface name rather than naming the instance. I rename it to `inputElement`, which follows the usual camelCase form of the type name.

Each pattern variable is scoped to the block that encloses its `if`, not just to the `if` itself. The two branches are separate, so reusing the same new name in both is fine. I still need to check that no other `inputElement` is already declared in the enclosing scope, because a clash would fail to compile. Further down the else chain there is `inputImageList`, which does not conflict. This is a pure rename, so no new test is needed beyond the existing ones still passing.